The numeric up-down user control doesn't behave like a normal control. Handlers attached to its Load, SizeChanged and Resize events never run. Its text box lets an apostrophe through as if it were part of a number. A typed dot is always turned into a comma, so decimals break under cultures that use a dot. Forms that rely on these events, and users outside comma-decimal locales, need it to work.

In this control, OnLoad copies _nud.Text into usrText. OnSizeChanged pins the height to _height and resizes usrText. OnResize refreshes the children. None of the three calls its base method, so subscribers to Load, SizeChanged and Resize are never notified. I'll add the base call in each. It goes after the control's own work and, in the size and resize handlers, before Refresh, so handlers see the adjusted layout. OnSizeChanged assigns this.Size itself and so can re-enter. That already happens today, and raising the event doesn't change it.

UsrTextKeyPress checks against "0123456789.'\b'". It reads like a char literal written inside a string, so the apostrophe is accepted as a valid key. The set should be digits, the dot and backspace only. DotToCommaReplace hard-codes a comma. I'll use CurrentCulture's NumberDecimalSeparator instead, since the inner NumericUpDown probably parses with the current culture. Comma cultures behave as before, and dot cultures no longer get a comma they can't parse. The date picker and the segmented box get the same base-call fix elsewhere. Tests should check that Load fires exactly once on show, that a width change raises SizeChanged, and that the displayed value is still "8,5" after a refresh.